Closing a browser tab does not let its view model go. Each tab listens on the shared message hub for banking mode changes, and that listener is never removed. The hub therefore keeps every closed tab alive, and closed tabs keep updating their banking mode status. When a tab is closed it should stop receiving messages so it can be released.

Today the BrowserViewModel constructor calls _messageHub.Subscribe<BankingModeChanged> with a lambda that sets BankingModeStatus. It throws away the Guid that Subscribe returns. Because the lambda captures `this`, the hub holds a strong reference to every tab that was ever created. Nothing can undo that later, since the token is gone. My fix is to store the Guid in a readonly field and add an internal method that passes it to _messageHub.Unsubscribe. It uses the same null-conditional access as the Publish calls in this class. I considered putting this into IDisposable, but the view model isn't disposed anywhere today as far as I know, so I'd have to add a new lifecycle. A narrow, explicit method is easier to wire in.

The owner is the main window view model. It already handles Tabs.CollectionChanged to refresh the capacity commands, so the same handler can unsubscribe each item in OldItems when the action is Remove. Replace and Reset aren't handled. Whether Reset ever occurs on Tabs still needs a look. A test should close a tab, publish BankingModeChanged, and assert that the closed tab's BankingModeStatus doesn't change while a tab that is still open does update.